The device client tests race the app's startup connection check. A test can begin while that check is still running, so its success balloon turns up at unpredictable points. Tests should start only after the check has finished, and each balloon assertion should follow the action that causes it. The logging test should also cover a port that cannot be opened, not a rejected baud rate.

Today the test client's constructor waits on `serviceInitialized` when a server is present. That flag probably flips before the connection check's thread is done, because the balloon is the last thing that thread does. So the "Successfully Communicated to Server" balloon is left for whichever test looks first, and the test-message test checks for it before clicking. Now that the constructor itself waits for the startup balloon, that early assertion in the test-message test is redundant. `balloon` probably matches notes already collected, so it is safer to drop it. What the connect test should pin down is its own check: after `btnConnect_Click` it should assert the success balloon next to the CONNECTION CHECK receipt.

The logging test currently drives the error path by typing "fast" into `txtBaudRate` and expecting a "Save Failed" dialog. That tests form validation more than the logging behaviour around a broken port. I'd rather save a Scale on a device path under `client.folder` that doesn't exist and expect the "Port in use" balloon. Then toggling logging off and sending "456" should still reach the server as Dock1|RFID|456.